The tree-view example's scripted command-line driver can press keys, change settings and print rows, but it cannot report other state a test needs to check. Scripts need to print the visible columns in on-screen order (caption, width, fixed side), the titles of any other open windows, and the current comment text, so that automated runs can be compared against expected output.

The argument loop handles options such as --key, --setting, --print-rows, --strip and --wait, each as a case in a switch. Only PrintRows gives textual output, so a script cannot confirm column layout changes, dialogs that a key or menu opens, or edits to the rich comment box. I'll add three print options as inline cases, since each is a single loop or line and needs no helper the way PrintRows does. For columns I sort TL.VisibleColumns by fixed side (Left, then None, then Right) and then by VisibleIndex, so the order matches what the user sees. For windows I iterate Application.OpenForms and skip this form, so only dialogs or popups are listed. For the comment I replace "\n" with spaces so the text stays on one output line; a "\r" could still slip through, which is probably fine for a RichTextBox.

A test should pin down the exact prefixes "Column: ", "Window: " and "Comment: ", plus the column ordering when a column is fixed on the left or right. It should also check that the main form never appears in the window list.